The walk and hand-sway animation borrows constants named for council layout and voting time, so retuning the vote timer or council rows would silently change how residents walk. These visuals should keep their current look but no longer depend on unrelated gameplay values.

Right now the walking clock advances by step divided by CouncilRowPitch. The local resident's hand stride is a sine of gaitTime times VoteSeconds. Neither name has anything to do with gait. One is a council UI row spacing and the other is a vote duration, so they probably only ended up here because their values happened to match. If someone lengthens the vote, the hand sway speeds up for no visible reason. The same pattern of constants reused across features turns up elsewhere too: CouncilBark, the work bench group, and the altar poses all get the same treatment.

I'll write the numbers as plain literals, 43 and 18, which are presumably the values those constants hold today. That way nothing looks different on screen. I could add new gait constants, but these numbers are used only once each here, and literals make the separation obvious. A test should check that walk frame selection and stride amplitude stay the same for a given step and gaitTime, and that changing the vote timer leaves them untouched.